The mock GPS data for the ConnectedValid state has latitude and longitude swapped. Latitude holds 121° with direction 'W', and longitude holds 37° with direction 'N'. Anything that reads the simulated position gets an impossible latitude. The fields should describe a real point at 37°N, 121°W.

In the mock GPS info table, ConnectedValid is the only state with IsValid true, a 3D fix and real coordinates. Its Latitude GeoCoordinate has RefDirection 'W', 121 degrees, 39 minutes, 23 seconds. Its Longitude has 'N', 37 degrees, 8 minutes, 48 seconds. A latitude can't exceed 90 degrees or point west, so the two values were clearly put in the wrong fields. The comment above the entry repeats the same mistake and calls it intended. The fix is to swap the whole GeoCoordinate blocks, direction and all, so Latitude becomes N 37°8'48" and Longitude becomes W 121°39'23", and to correct the comment to match. I could instead swap only the RefDirection characters or only the degree values, but that would leave the two fields still mismatched.

Code that consumes this mock data, such as anything that renders it, converts it to decimal degrees or derives a grid locator, probably assumed the old layout and still needs a look. A test should check that ConnectedValid has a latitude in the range 0 to 90 with direction 'N' and a longitude with direction 'W'.